The enrollment result screen's buttons lead nowhere useful. CLOSE should take the applicant back to the signed-in home, and the bundling route should resume the kept bundling application at its workflow step. Today both land on plain, empty placeholder pages, so the results flow dead-ends.

Today Navigator and DashboardView are empty ContentPage subclasses, and their summaries say that no layout file exists for them, so each is "a plain page." When the results view model navigates to either one, the applicant lands on a blank page. I'm not giving them layouts. Instead the navigation service intercepts them. DashboardView maps to the //Home shell route. Navigator, when its navigation parameter is "bundling", resumes the kept bundling application, the one the review submitted, at its workflow step. Other parameters probably still fall through to ordinary page creation. The step-screen creation also changes: every step now gets the ApplicationId query, and a step with no mapped view falls back to the error page. In this file, only the two class summaries need updating to describe what the pages now stand for.

The tests should pin down two things. On an approved application, tapping CloseButtonAutomationId should end on HomePage in AppShell with the hamburger button present. A declined applicant should see the decline's error layout, with no account and no document button.